When a device that is rebooting answers discovery again, Sysman tries to reconnect to it. Then it marks the device as update-completed and validates it, and it does this even when the reconnect fails. The user sees the "Error connecting to device" box, yet the device still shows as completed and the validate-and-repair step still runs against a device with no session. The Connect button has the same flaw: validation runs after a failed connect. After a failed connection attempt, the device should not be marked complete and should not be validated.

Right now ConnectToDevice returns void. When device.Connect() fails, it shows the connection error box and returns early, so the caller cannot tell that anything went wrong. In both discovery handlers the Rebooting branch updates the address and the Address column, calls ConnectToDevice, and then always calls SetDeviceState(DeviceState.UpdateCompleted) and ValidateAndRepair. OnClickConnect also always calls ValidateAndRepair on m_currentDevice. So a failed connect is reported to the user but otherwise ignored. The device is marked complete, and validation runs while Sysman is still null.

The most direct fix would be to have ConnectToDevice return a bool. It probably has other callers in the file, though, and I'd rather not touch each of them. Instead I'll add a private field, m_connectFailed. ConnectToDevice clears it at the start and sets it just before the error box when Connect() returns false. The three call sites above then check the field before marking the device complete or validating it. Clearing it at the top matters, because otherwise a stale true from an earlier attempt would block a later success. If the device already has a Sysman session, or is null, the guard skips the connect and the flag stays false. That keeps today's behaviour for those cases. A failed rebooting device keeps the Rebooting state, so the next discovery answer probably tries again, and that seems right. The address refresh still happens before the connect, as it does now.

A test should check four things. A rebooting device whose Connect() fails stays Rebooting and is not validated. A device whose connect succeeds becomes UpdateCompleted and is validated. A failure followed by a success is not blocked by the flag left over from the failure. The Connect button does not validate after a failure.